The player data sizes its owned-item and equipped-item arrays, and walks its equipment parts, with a hard-coded 10. That number is tied to how many part kinds the player-parts enum defines, but nothing enforces the link. If a part type is added or removed, the arrays and the ability totals silently go out of step. The count should follow the enum automatically, so that changing the set of equipment parts cannot corrupt saved items or miss a part when summing abilities.

Right now `UserInfo` allocates `haveItems` and `equipItemIndexs` as `new ObscuredInt[10]`. It resets them in a loop bounded by `i < 10`. The three ability getters, starting with `powerAbility`, step a `PlayerPartsType` from `Start` while `(int)p < 10`, using an awkward cast-and-add to increment. The 10 is a magic number that only happens to match the enum's size. If the enum grows, the arrays are too small and the getters skip the new parts. If it shrinks, the loops go past the real parts. The `ContainsKey` check in the getters would probably hide that overrun.

I'll put a trailing `Count` member on `PlayerPartsType` and use `(int)PlayerPartsType.Count` for the array sizes and the reset loop. The enum loops become `p < PlayerPartsType.Count; ++p`. C# allows `++` and `<` on enums directly, so the cast dance goes away. I'm adding a sentinel rather than calling `Enum.GetValues(...).Length` because a sentinel is a compile-time constant, costs nothing in property getters, and reads naturally in the loop bound. The catch is that `Count` has to stay last, and it only equals the number of parts if `Start` is 0 and the values are contiguous. I need to check that in the enum before relying on it.

Other files need the same treatment. I should search for other literal 10s tied to parts, and for any switch over `PlayerPartsType` that might now want a default. Saved data sized at 10 may also need care on load if the counts differ. A test should check that both arrays have length `(int)PlayerPartsType.Count`, that the reset leaves every slot zero, and that each ability getter sums across every defined part, including the last one.